Two bugs in the pipe editor control. Choosing "insert clone" from a pipe's right-click menu sometimes puts the clone on the wrong pipe, or on none, if the mouse has moved off the pipe since the menu opened. And a perfectly vertical pipe makes the point computation along the pipe go wrong. Both should behave correctly.

InsertClone_Click passes hoverPipe to CreateHeaterInPipe. hoverPipe tracks whatever is under the cursor right now. Once the context menu is open and the user moves toward the menu item, it can change or become null. The class already keeps contextMenuPipe, which is probably set when the menu opens, so it reflects the pipe the user actually right-clicked. I'll use that instead. The other insert handlers probably have the same problem, so I should check whether they read hoverPipe too.

In the pipe-point routine, both branches divide rectangle.Height by rectangle.Width to get a slope. For a vertical pipe the width is 0, so the double division gives infinity or NaN, and those values end up in the points. When Width is 0 I'll use a slope of 0. The loop runs while the counter is at most Width, so it still does one pass at 0 and produces a point instead of garbage. A test should right-click a pipe, move the hover away, and confirm the clone lands on the clicked pipe. A second test should check that a vertical pipe's point list has only finite coordinates.